The cast helpers in the wrapper classes, for example the one for EmlValidationErrorCollection, hold the unwrapped object in a local called `sx_obj`. The name is cryptic and tells a reader nothing about what the variable holds. I want it renamed to something that says what it is, and the same name used across the sibling wrapper classes, so this glue code is easier to read and review. Behaviour must stay exactly the same.

This class has two entry points. The first unwraps `iarg_0` through `GenericMarshaler.ToDualGensInstance` into a nullable local. If that local is null, it writes it back through `FromObjInstance` and returns 1. If the local is an `EmlValidationErrorCollection`, which also covers derived types, it does the same. Otherwise it returns 0. The second entry point uses `ToNotNullInstance` with an `is` pattern that binds a variable, and writes that out on a match. Both use the opaque name `sx_obj`, and what it stands for is unclear. The local is simply the object being cast, so I am renaming it `source` in both places. I considered a type-specific name, but `source` fits every wrapper class no matter what the target type is. The other wrapper classes are getting the same rename, and one of them is also replacing the `Ns_Y` alias with `Wrp`, so a single neutral name keeps them all consistent.

This is a rename inside method bodies and nothing else. The null branch, the return values, the exception handling and the comments all stay as they are. The pattern variable in the second method is scoped to the enclosing `try` block, which declares nothing else, so it cannot clash with anything. The existing tests for these casts should pass unchanged. Cases worth pinning down are a null input returning 1, a matching or derived instance returning 1 with the same handle, and a non-matching object returning 0.